Two level-flow bugs need fixing. A level with no crate spawner hits a null dereference in the reset path at the top of the class. A level that is won by clearing the final wave never completes, because it always starts another wave. Reaching the target round should finish the level.

Near the top of the class, the reset path calls Get<CrateSpawner>().Reset() with no null check. Levels without a crate spawner therefore fail there. ResetLevel already treats the spawner as optional, so I'll make this call null-conditional the same way. Adding a spawner to every level would be heavier and wouldn't fit the existing pattern.

The second problem is in the wave-clear branch, which runs once EnemiesSpawnedInWave has reached EnemiesSpawnedInWaveMax and Enemies is empty. It increments CurrentRound and calls BeginWave unconditionally, so LevelSettings.TargetRound is never checked on this path. WaitingForNextRound does check it, so I'll mirror that: after incrementing, if CurrentRound equals TargetRound, call HandleLevelComplete, and otherwise call BeginWave. Keeping the equality comparison the same as WaitingForNextRound avoids the two paths disagreeing.

Tests should cover two things. First, clearing the wave just before the target round calls HandleLevelComplete and does not start a wave. Second, the reset path runs cleanly on a level with no CrateSpawner.